The hotel suggestion on the home page sometimes shows a hotel that is not the cheapest one for the city. The nightly rates are stored as Brazilian-formatted text, and a value like "1.250,50" is treated as cheaper than "320,00". The home suggestion should always pick the hotel with the lowest actual nightly rate among the still-valid offers. Visitors otherwise see an expensive hotel presented as the best deal.

The home suggestion query picks, for each city, the TOP (1) OtaSugestaoHotel row whose dtfinal is after GETDATE(), ordered by vldiaria. That column holds text such as "95,00" or "1.250,50", so the ordering is by characters, not by amount. "1.250,50" starts with '1' and sorts ahead of "320,00", so the expensive hotel wins. The current test does not catch this because "250,00" and "300,00" happen to sort the same way as text and as numbers. The 95,00 hotel is created with -1 where the others get 30, so it is probably already expired, which would keep it out of the home pick while the city list still shows 95,00.

I'll keep the column type as it is, because a migration would reach far beyond this query. Instead I'll order by the converted value: remove the '.' thousands separator, turn ',' into '.', and cast to decimal(18,2). A value like "0,00" still converts, but anything not in this format would make the cast fail, so the stored data probably needs a check. For the test I'll use "1.250,50" against "320,00", so that text ordering and numeric ordering disagree. The test should expect 9203 at 320,00.